In a grid column set to Money input, a value that is shown formatted for the current culture cannot be edited. With zh-CN settings, for example, the value may carry a "¥" sign or group separators. Deleting a single character makes the input filter reject or cut back the text, so the user loses the value instead of getting the small change they made. Editing a displayed money value should keep whatever the user leaves in the box.

The existing tests show that MyDataGridView filters the editing TextBox and keeps only the part of the typed text that is valid for the column's InputDataType. "1.234" becomes "1.23", and "192.168.1.256" becomes "192.168.1.25". For Money, that check probably accepts only digits and a decimal point. When the cell text arrives in the editor already culture-formatted, its leading currency symbol or its separators fail the check. The first edit then trims the text to little or nothing. I want to fix this in the money check itself, by making it accept the current culture's currency symbol and group separator, rather than stripping formatting when the edit begins. That way the user edits what they see.

The test has to control the culture. It sets zh-CN with CurrencySymbol forced to "\u00a5", as on Windows, because Mono uses the full-width sign there. It restores the thread culture in a finally block. It puts 1234.5m in a column, switches the column to Money, starts an edit, and drops the last character. It then expects the text to be exactly the shortened string. Comparing against the editor's own text, instead of a hard-coded string, keeps the test independent of the precise format.

The Money and IP checks probably share a filtering path, so I also add a row to the existing theory. It records that IP input containing a space, "1 2.3", comes through unchanged. That pins the current IP behaviour so that loosening the money check does not silently alter it.